Two local variable names in the multiple-choice scene script are misleading, and this is a pure naming cleanup. The loop that builds the 4-column grid of diamond-chip objects stores each new object in a temporary named as if it were an "impro" object, even though it goes into the diamond-chip array. The non-repeating random draw helper keeps its pool of candidate numbers in a temporary whose name "sortAbm" is unclear. Readers have to guess what these hold. The locals should be named for what they contain. Nothing in the scene's behaviour should change.

In the grid setup loop, each iteration instantiates the "obj_res" prefab under this transform, sets its BoxCollider2D size to 22 by 22, places it at an offset based on row i and column j, and stores it in diamondChip_obj_array at index j + i * 4. The temporary holding it is called tmp_impro_obj. That name probably carries over from a similar loop for another object kind. Anyone reading it could think the wrong array is being filled. I'll rename it tmp_diamondChip_obj so it matches the array it feeds.

In nonRepeatRandomSpawn, the first temporary array is filled in order with every value from min_num to max_num. For each draw, a random index is taken from the part of the array that is still live, that value is copied into tmp_tackOut_int_array, and the later entries shift left over it so the same value can't be picked again. The array is really the ordered pool of remaining candidates, so tmp_order_int_array describes it better than tmp_sortAbm_int_array. I'll keep tmp_tackOut_int_array and the existing Chinese comments as they are. I'm also deliberately not rewriting the shifting loop as a Fisher–Yates swap. That would change which values a given random sequence produces, and this task is about naming only.

Both variables are local to their methods, so the renames can't reach any other code. I only need to replace every use inside each scope so the file still compiles. There are no fields, serialized names or prefab references involved, so Unity inspector data is unaffected. There is no new logic to test. Checking that the project compiles and that the diamond-chip grid still lays out the same is enough.